In the device options wizard, the country list behaves unlike the language list beside it. Both are fixed lists filled once, yet countries go through the dependency-property store. Countries should be held as a plain list, like Languages, for consistency and less overhead.

The options class stores most bindable settings through this.Get and this.Set, and those members carry the [DP] attribute: DeviceName, SelectedLang, SelectedCountry, VoiceOver, Zoom. Countries also routes through Get/Set, but it has no [DP] attribute and its setter is private. Languages, which plays the same role, is a plain auto-property with a private setter. Countries looks like a leftover. It pays for store lookups on every access, and it gives the impression that it is a change-notifying property when it is probably just assigned once as a source list for a picker.

I'm turning Countries into an auto-property that matches Languages, instead of adding [DP] to it, because the selection that needs notification is already carried by SelectedCountry. I still need to check that Countries is assigned before the view binds. If some code assigns it later and counts on a change notification, the view would show a stale list. A test should check that Countries is filled after construction and that SelectedCountry still round-trips.